Callers of the QR code helper enums cannot use the same names for "nothing" or "unknown" that other enums in the services use. Those names should work here too and carry the same values as the existing members, so stored and sent values stay unchanged.

Today the error-code enum signals an unrecognised code only through InvalidCode, and the QR code type enum only through Unknown. The flags enum for configuration modes has Normal = 0 as its empty value but no None. Elsewhere, the result enum is also getting None = Success. So callers mixing these enums have to remember different words for the same idea. Renaming the existing members would break every current caller. Instead I give each enum an alias that shares the old member's value: UnknownCode = InvalidCode, UnknownQrCode = Unknown, and None = Normal. That way no numeric value moves, and both names compile.

One catch is that ToString and Enum.GetName on a value with two names may return either name. I still need to check whether any logging or serialization depends on the member name rather than the number. A test should pin that each alias equals its original and that Enum.Parse accepts both names. It should also confirm that None is 0 in the flags enum, so HasFlag and bitwise checks against it behave the same as against Normal.